The data-access layer builds its modifier queries with bare `Update<T>` and `Delete<T>` from the Meldanix.Data query builder. Code that another name called `Update` or `Delete` can reach becomes ambiguous or resolves to the wrong thing, and it can stop compiling. This shows up in the platter-management cloud cache and action queue code, agenda minutes, EIS workflow messaging and forms. Every one of these static query definitions should point clearly at the Meldanix.Data builders and build exactly the same SQL. The codebase should then compile no matter what else in scope is named Update or Delete.

In this data-access class every modifier query is a static readonly field. `_removePendingUploadActions`, `_updateJobLastFailedAttempt`, `_removeCloudFileActionQueueItem`, `_removeCloudFileDownloadRequest`, `_incrementalAddCacheSize`, `_updateFileCacheLastAccessed`, `_decreaseAddCacheSize`, `_removeFileCacheStatus`, `_updateCloudServerHeartbeat` and `_zeroLocalCloudCacheSpaceUsed` each start from a bare `Update<T>` or `Delete<T>` and chain `.Set`, `.Where`, `.Column(...)` and so on. The compiler has to resolve those two simple names through the file's namespace and its using directives. Right now that lookup is what ties them to the Meldanix.Data builders.

The trouble is that `Update` and `Delete` are very generic names. When something else with one of those names becomes reachable, the bare references break. That could be a type in the enclosing namespace, a member of this class or a base class, or a type from another imported namespace. The result is a compile error, or worse, binding to something else. The same pattern runs through the agenda minutes data class, the EIS workflow messaging purge queries and the forms revision and attachment queries. So the fix has to cover the whole codebase, not only this file. I will search the whole project for each bare `Update<` and `Delete<` used as a query root, because other files probably need the same treatment.

I am fully qualifying each root as `Meldanix.Data.Update<T>` and `Meldanix.Data.Delete<T>` and leaving the rest of each chain as it is. I looked at other options. A using alias cannot name an open generic type in C#, so `using Update = ...` won't work for `Update<T>`. Dropping or narrowing the conflicting using directive would be fragile: the next import could bring the clash back, and readers would still see an ambiguous name. Renaming the builders would ripple through everything. Qualifying at the call site is explicit, local, and does not change the builder API. `Select.From<...>()` stays bare because only Update and Delete collide. I don't want to touch more than needed.

One point needs care. Inside `namespace Meldanix.PlatterManagement.DataAccess`, the name `Meldanix.Data` is looked up by walking outward through the enclosing namespaces. If some nested namespace were itself called `Meldanix`, the qualified name would bind there instead. I don't expect that, but I will check that no such namespace exists. If one turns up, `global::` is the fallback.

Behaviour should be exactly the same. These are the same builder types, so the predicates stay as they are. They include the ACTION, DISKGROUPNUM, LOGICALPLATTERNUM and FILEPATH matches, the queue-time match that lets a re-queued download request survive, the `ThisColumn.Plus.Value` and `ThisColumn.Minus.Value` increments on CURRENTSIZE, and the `ConstantValue(0)` reset. The fields are still static readonly and built at type initialization. If a bare name were left binding to the wrong type, the failure would show up as a type initializer exception. That is why I want every occurrence converted, not just the ones that currently fail to compile.

For verification, the main check is that the whole solution compiles with the conflicting name in scope. After that, I want tests that pin the SQL these fields produce, for example the parameter order of the cache size increment and decrement and the WHERE clauses of the delete queries. They should show identical output before and after. The zeroing of the local cloud cache size is a good one to cover, because it mixes a constant value with parameter values.